Several UI tests open the property tab by reaching into the form's private controls themselves. They look up "tabMain" and "tabProp" by name and set the selected tab directly, and each test repeats that line. If those control names change, every one of these tests has to be edited. I want the tests to open the property tab through a single shared step, so this knowledge lives in one place.

In FormTests, three tests open the property tab the same way after picking a device and starting the preview: they fetch the TabControl named "tabMain" through the driver's Get helper and set its SelectedTab to the TabPage named "tabProp". One test writes this as two statements with a local variable, and the other two write it inline. RuleTests has the same inline line before it checks tbWB. Selecting that tab is what loads the camera's properties into the TrackCheckBar2 sliders, so the tests depend on it before they read or set tbBrightness, tbExp, tbZoom, tbFocus, tbContrast or tbWB. Right now that purpose is hidden inside a raw control lookup.

I'll add a ShowPropertyTab method to Driver, next to Pick and StartPreview. It will do the same assignment, and its doc comment will say that it reads the properties into the sliders. Then I'll replace every call site in FormTests and in RuleTests. I'm not adding any pump or wait inside the helper, because the current tests read slider values right after the assignment and I want to keep that timing unchanged. No new test is needed. The existing assertions, such as brightness reading 20 after SetProperty, still check that opening the tab loads the values.